The real-value command state has two bugs. Setting its unit type changes whatever edit field is currently active on the HUD, which may belong to a different state. Typing an unparseable entry resets the value to 0.0 when it should be left alone. Both should touch only this state and only valid input.

The UnitType setter stores mUnitType and then writes the unit to HUDController.ActiveEditField. That means a state that isn't focused can change the units on another state's field, or on no meaningful field at all. The fix is to target this state's own mEditField, guarded by a null check because the field may not exist yet. The setter still calls UpdateHUDEditField and still pushes the unit to mRibbonSpinner when one exists. Because of the null guard, a state without an edit field keeps mUnitType and still calls UpdateHUDEditField.

In the key handler, this.Value = value runs after the GetValue check, outside its block. When parsing fails, the value defaults to 0.0 and overwrites the current value. Only the ValueChanging event is currently gated on success. I'm moving the assignment inside the success branch so the event and the assignment happen together. context.Handled stays true either way.

Tests should cover two cases. Setting UnitType on an inactive state must leave the active field's unit unchanged. Entering invalid text must keep the previous Value and fire no ValueChanging event.